In PlayerController, the sorting-order assignments for bandBack1 and bandBack2 use awkward operator spellings, "+ -1" and "+- 2". They compute the intended values but read like typos and invite mistakes. They should be written as plain subtractions that keep the same layering.

Right now bandBack1 is set to bodySpr.sortingOrder + -1 and bandBack2 to bodySpr.sortingOrder +- 2. C# parses "+-" as addition of a negated literal, so the results are already body minus one and body minus two. The rendering behaves correctly. The problem is readability. Next to legL and legR, which use a plain " - 1" and " - 2", these lines look like typos, and someone could "fix" them the wrong way.

I'll rewrite both as ordinary subtraction. The values stay exactly the same, so the draw order of the band pieces relative to the body and legs does not move. bandBack1 keeps sharing order with legL, and bandBack2 with legR, as before. That overlap is outside the scope of this cleanup.

A matching cleanup elsewhere drops a redundant ToString() on a string literal in the pooling code. No other call sites need changes. A test only needs to confirm that bandBack1 ends up at body minus one and bandBack2 at body minus two.